The stage selection code in StageUIManager uses misleading names that make it harder to follow. The parameter passed to OnStageBtnClick and Loading is called stageName, but it is an integer stage number used for indexing and for building the scene name. In InitStageState, the counter currentStateNumber actually counts cleared stages, and the local string playerPrefs holds one stage's saved record. Loading also keeps an unused timestamp local. I want these names to say what the values are and the dead local gone, with no change in behaviour. The same cleanup is happening in the other loading managers.

Right now OnStageBtnClick(int stageName) starts the Loading coroutine. Loading turns on the loading window and uses stageName - 1 to pick the child under "Stage Number". It then formats "Ep{0}_stage{1}" with _episode and that value and loads the scene asynchronously with allowSceneActivation off. It also stores Time.time in currentTime, which nothing in the visible part of the coroutine reads, though I'll check the rest of it before deleting. InitStageState loops over _amountOfStage and reads each stage's PlayerPrefs string, defaulting to "F_0". Any value other than the default counts as cleared: the Clear object turns on, Lock turns off, bulbs are lit, and the counter goes up. If the counter is below _amountOfStage, the stage at that index gets Open on and Lock off. So the counter is really the number of cleared stages, and it doubles as the index of the next stage to unlock.

My fix is purely renaming: stageName becomes stageNumber, currentStateNumber becomes clearedStageCount, and playerPrefs becomes record. The old local name playerPrefs also reads too much like the PlayerPrefs class, so changing it helps. I'm not restructuring the unlock logic, for example to find the first uncleared stage. That would change behaviour when records have gaps, and the goal here is zero behavioural change. Because the unlock index still equals the count, a gap behaves exactly as it does today.

OnStageBtnClick is probably wired to buttons in the Inspector with a static int argument. Renaming a parameter doesn't break those bindings, but keeping the method name does matter. GameOverUIManager and OptionUIManager have matching Loading coroutines and get the same renames plus removal of currentTime, so the names stay consistent. To test, I should confirm that clicking stage N still loads EpX_stageN and shows loading child N-1. The unlock marker should still appear at the same index for zero cleared stages, some cleared, and all cleared, where no Open marker is set.